When a user's session cookies are missing or tampered with, this page and several others send them to Inicio.aspx?m=1. That is the generic error route, not the unauthorised route (m=3) that a failed session check uses. Users with a bad or expired cookie should get the same unauthorised handling as any other failed session check, on every page.

Right now the page builds the `Identidad` before it calls `Seguridad.VerificarSesion`. That means `int.Parse(Enigma.Desencriptar(...))` runs on cookie values that nobody has validated yet. If the cookie is absent or malformed, the parse throws. The outer catch then redirects to Inicio.aspx?m=1, and the `VerificarSesion` failure path that leads to m=3 never runs. I'll move the `Identidad` construction inside the verified branch so nothing is parsed until the session has been accepted. The alternative would be wrapping the parse in a `TryParse` guard, but that duplicates validation `VerificarSesion` probably already does, and it would change nothing else about when `cuenta` is needed.

The same pattern appears on the other pages too: permission codes 1, 100401, 100103, 100202, 100500 and 100001, plus the variant that uses `Dsource` and `cIP`. Each of those needs the same move. I should also drop the stale comments that described the old ordering. A test should pin down two things. First, a request with a missing or garbage user cookie should land on m=3, not m=1. Second, a valid session should still build the identity and refresh the cookies as before.